In the two-key puzzle input, pressing the first key of a pair starts a new check window even while one is already open or input is locked, so the in-progress attempt is disrupted. Either key should start a window only when none is pending and input isn't locked.

Right now the condition that starts the two-key window reads "key1 pressed, or key2 pressed and not checkCK and not LockSW". Because && binds tighter than ||, a key1 press ignores both checkCK and LockSW. It can restart the window, set its state and kick off another KetCheckTwoKeyCheck coroutine while one is already running or while input is locked. The comment above it even spells out this precedence. I'll parenthesize the two GetKeyDown calls so both guards apply to either key, and drop the stale comment.

The follow-up block that watches for keycodeTmp while checkCK is set also runs in the same frame as the start, since it's a separate if. I'll turn it into an else-if, so the frame that opens the window doesn't also evaluate the second-key check. That still needs a look to confirm it doesn't swallow a legitimate simultaneous press. A test should cover key1 pressed while checkCK or LockSW is true and confirm that no new coroutine starts.